The TT2112 print does not show the citizenship from the birth data (DatiNascita.Cittadinanza). When a value is set, it never appears in the generated document. The printed form should include it so the module is complete. A test should prove the value reaches the output.

In the clsTT2112 print routine, the birth block writes the place, province, state and date of birth to the PDF, then moves on to the fiscal code. DatiNascita.Cittadinanza is never passed to addText, so a citizenship set by the caller is dropped without any error. The fix is to emit it in that same sequence, right after DataNascita and before CodiceFiscale. It should use the same non-mandatory flag as the neighbouring fields, so an empty value behaves like an empty province or state. Its exact position on the form probably depends on how addText maps fields, and that still needs checking.

The existing Conseguimento test in Stampe005 sets only Luogo among the birth fields. I'll have it also set Cittadinanza to "ITALIANA" and check that "ITALIANA" shows up in the extracted text alongside the other values. That test pins down that the field is actually printed, not just stored on the object.